In the soil properties window, choosing a soil type in the Doix box and entering the limit pressure Est_Pl does not fill in the tieback bond parameters. Alpha and qskin for IGU and IRS injections, from the Bustamante-Doix method, still have to be looked up and typed by hand. We want these four values worked out from the chosen soil type and limit pressure, stored in the project's units, and listed in the Doix group box. If either input is missing, or the soil type is not one the method covers, the values already entered must stay as they are.

The view model already has CalculateAlphaQskin. It takes a soil-type string and a limit pressure and hands back the IGU and IRS alpha and qskin through ref parameters. It also returns a flag that I treat as a clay mismatch alert. Nothing connects it to the Doix combo box, and nothing shows its results, so I need two command handlers. The first runs the calculation and writes the results into SoilTO. The second fills DoixListView with the four values now set.

For the calculation I read the selected item from _view.Doix. It may be a ComboBoxItem or a plain object, so I take the ComboBoxItem's Content and fall back to ToString. If there is no selection, or Est_Pl or its Value is null, I return at once. I seed the ref arguments with the current SoilTO bond values so the helper has something to leave alone. After the call I compare the returned qskinuIGU with the original object using ReferenceEquals. If it is the same object, the helper probably did not recognise the soil type, and I return without touching anything. This avoids keeping a separate list of valid soil names, which could drift from the helper's own. When the alert flag is set, I only log it at debug level for now. I still need to decide whether the user should see a message.

The helper gives qskin in SI, so I convert both qskin values with UomSystem.Convert from SI to the project's ProjectUom before storing them. The alphas are dimensionless and go in unchanged. Then I raise PropertyChanged for SoilTOPropertyName so the bound fields refresh. The fill handler builds one string per parameter from the SoilPropertyRes labels and the value, using null-conditional access so an unset parameter shows an empty value rather than throwing. The view still has to wire both commands to the Doix box and its list, and the resource labels need checking.

Tests should cover these cases. Nothing changes when there is no selection, no Est_Pl, or an unknown soil type. A known soil type sets all four fields, with qskin converted into a non-SI project unit and alpha left as is. The property-change notification fires. The list holds exactly the four labelled entries in the order IGU alpha, IGU qskin, IRS alpha, IRS qskin.